When a look trigger set to disable Sellerio during the look is cut short because the camera is sent to another target, Sellerio stays locked and the player never gets control back. Control should come back once the camera returns. Separately, SetTarget misbehaves when handed an empty Targets array.

In Trigger, the branch that runs when the camera comes back clears waitingForCameraReturn and unpauses enemies through GameManager. It never touches BlockControlByTrigger on the active Sellerio. If the look is interrupted, for example by GameManager.FocusCamera on another object, the normal end-of-look path that would unblock him is probably skipped. The camera-return branch still runs, so that is where the release belongs. I'll clear BlockControlByTrigger there, but only when DisableSellerioDuringLook is set, so triggers that never blocked him don't change an unrelated flag. Putting the release in FocusCamera instead would tie the camera to trigger state, so I'll keep it in Trigger.

SetTarget only allocates Targets when it is null. A zero-length array then fails on the write at index zero. Treating Length == 0 the same as null fixes that.

Tests should check that after the interruption TempTarget is null and BlockControlByTrigger is false. They should also check that SetTarget on an empty array triggers its target.